A raid fight currently ends like an ordinary mission. When it finishes, the battle scene reports it to the server as a normal stage result, never says how much damage the raid boss took, and then moves to the normal result screen. If the player gives up, the scene just closes and returns to the quest menu without reporting anything. The raid needs to hear about every fight, whether it is won or given up, including the damage dealt to its boss. Afterwards the player should land back in the raid menu, where the outcome of the fight is shown.

Today the stage-clear path in SceneBattle dumps the mission report and always calls RequestHelper.endMission with the stage info, waves, items and enemies. It then waits on _missionDone, which only onEndMission sets. The give-up path plays the game-over animation, swaps to StateCloseMain_ and pushes StateCloseInit_. That path plays the curtain and goes to QuestMenu without talking to the server. Nothing in the scene can tell a raid fight from a normal mission, so a raid boss never learns it was hit.

Once onStartRaid stores the StartRaidResponse in Director.GameData.MissionData, I can tell the two apart. StartRaidResponse is becoming a subclass of StartMissionResponse, so the rest of the battle setup should keep working. A type check on MissionData is then the single test I use everywhere. I am not adding a separate raid flag, because it could drift out of step with the stored response.

For the report itself, I keep StateStageClear_ and its coroutine and branch only at the request. For a raid I call RequestHelper.endRaid with g.RaidData.RaidID and the boss damage. I take the damage as HpMax minus Hp of the enemy unit marked IsRaid. I copy the stage result, waves, items and killed enemies field by field into the EndRaidRequest types, because those are separate types from the EndMissionRequest ones. The scene then has to implement EndRaidListener.IEventListener. onEndRaid sets _missionDone just as onEndMission does, and onEndRaidFailed logs and calls SetServerError, so the existing wait and error handling work unchanged. onEndMissionFailed keeps its current behaviour.

For giving up, a new "raid closing" state would mean repeating the report, wait and transition logic. Instead, when MissionData is a raid response I swap to StateStageClear_ rather than StateCloseMain_, with StateCloseInit_ still pushed on top so the close setup runs first. A given-up raid fight is then reported exactly like a finished one, damage included, which is what the raid side needs. The result loader also has to choose "RaidMenu" instead of "ResultMenu" for raids. The raid menu needs its result dialogs wired up, and that work happens alongside this.

There are edge cases. The Find for the IsRaid unit returns null if no enemy carries the flag, and the code would then throw while computing damage. I expect raid stages to always include the boss, but that still needs checking against how raid enemies are built. If the boss is already dead, Hp is probably 0, so the damage equals HpMax. The comment that _missionDone is never reset still holds, because only the success callbacks set it.

A test should check several things. A normal mission still sends end_mission and lands in ResultMenu. A raid fight sends end_raid, not end_mission, with the right raid id and HpMax minus Hp, and with waves, items and enemies carried across field for field. A given-up raid goes through StateStageClear_, sends end_raid and opens RaidMenu, while a given-up normal mission still closes to QuestMenu. An end_raid failure surfaces as a server error instead of hanging on _missionDone.